In the item picker for adding materials, a user can clear the warehouse field and then tap an item in the material list that is still on screen. Today that tap appears to be accepted, so a material gets taken without a valid warehouse behind it. Selecting an item with an empty warehouse field should be refused with the same "Please select a valid warehouse first." toast, and nothing should be added.

The existing picker test already covers an invalid warehouse ("09"), a valid one ("02") and a duplicate item. It asserts only that the "Please select a valid warehouse first." toast appears at least once. The gap is what happens once a warehouse has been chosen and the list filled, and the user then empties TextWarehouse. The list keeps showing the earlier results. Probably the item handler trusts that list, or a warehouse it remembers, instead of checking the field as it is now. So a tap on ListMaterials 2 would carry that material, likely M-RESIN, into the posting. I want the check made when an item is picked, against the current field value. Blanking the list whenever the field changes is the other option, but it would hide the problem rather than tell the user why nothing happens. With the list still visible, the tap should raise the toast.

In the test I clear the warehouse and pick ListMaterials 2 before going back. I then pin the toast to exactly two occurrences: one for "09" and one for the emptied field. The posting's materials must hold no M-RESIN. The rest of the flow still has to pass: M-STEEL is new with quantity 3, and "Item is already added." still appears.